When a rocket hits the player car, the car stays visible and the rocket is hidden instead. Hitting the car with a rocket should hide the car, matching how it disappears in the other player-hit branch. That way the explosion and game-over look consistent.

In the rocket branch of the collision handler in ParticleSpawnerBulletHit, the code spawns the explosion at coll.transform.position, plays blastSound and calls GameManager.instance.ResumeOrGameOver(). It then calls gameObject.SetActive(false) and Destroy(gameObject), so both calls act on the rocket. The car, which is coll.gameObject, stays active. A later branch already hides coll.gameObject, and its comment points out the mismatch with the rocket branch. The fix is to deactivate coll.gameObject in the rocket branch and keep Destroy(gameObject) so the rocket is still removed. I'm not hiding the rocket separately, since Destroy already removes it at the end of the frame. I'll rewrite the later comment to say the car is hidden, as in the rocket branch.

One thing to check is whether blastSound belongs to this rocket object. If so, destroying it right after Play() may cut the sound off, but that was already true before this change. A test should fire a rocket at the car and confirm that the car object ends up inactive, the rocket is gone and ResumeOrGameOver is reached.